Inside the form classes, the calls that take the first characters of a string with Left no longer resolve to the VB string function. Within a Form, Left means the form's own Left position property, so checks such as "does PARTNER_TIP start with 5" or "first two characters of the combo text" do not compile or do not behave as intended. These checks drive the VAT document type choices, the proposed customer and supplier accounts, and the ledger queries, so they need to work again.

In this form, Left(PARTNER_TIP, 1) = "5" decides several things. When RUCNO_KNJIZENJE is 0, it sets the import or export VAT text on ComboBox2 and ComboBox3 to match TIPDOK. Otherwise the same choices go to ComboBox7 and ComboBox9. A later check then sets ComboBox2 and ComboBox3 to SelectedIndex 3 for foreign partners. The trouble is name resolution. Inside a class that inherits from Form, the bare name Left binds to the control's Left property, an Integer with no parameters, before it reaches Microsoft.VisualBasic.Strings.Left. So the call cannot be a prefix extraction.

I'll qualify each call as Strings.Left. A string method such as Substring would also work, but it throws when the string is shorter than the requested length or is Nothing. Strings.Left returns the whole string or "" in those cases. PARTNER_TIP may be empty for a partner with no type, so I want that tolerance. The same form has other Left calls on TIPDOK, ComboBox7.Text and ComboBox11 items, and other forms use KONTO_KUPCI and KONTO_DOBAVLJACI prefixes. Those all get the same treatment. The left(konto,2) text inside the SQL strings is a database function, not VB, and stays as it is.

A test should check that a partner type beginning with "5" yields SelectedIndex 3 and the "04 - JCI" texts for the matching TIPDOK values. It should also check that a different or empty type falls through without an exception.